When the programmatic fixture crawl reads a plain-text source whose lines end in CR LF, which is normal for files written on Windows, the prose line after the heading does not reliably end up as the capability's description. A record built from such a page loses its summary, or carries a stray carriage return. I want a CR LF text source to yield the same summary as an LF one. The existing Wine run covering a JSON source with a repeated name should prove this alongside it, so the Windows build is checked where the problem actually shows up.

The Wine test for the programmatic campaign currently seeds one URL, a JSON document with a repeated "name" key. It only checks that the run exits cleanly, that the report says "completed", and that `processed` is 1. Nothing in it covers a text/plain source. Nothing in it reads the resulting catalog either, so a record can come through with an empty or wrong summary and the test still passes.

The likely cause is in how the text parser splits and classifies lines. If it splits on LF alone, every line keeps a trailing CR. A check for a prose line, or the value stored as the summary, can then fail or carry that CR. Heading detection on "# PDF table tool" may still work while the description line is dropped or corrupted. I still need to read the text extraction path and confirm where the CR survives. The safer fix is to normalise line endings once, on entry, rather than trimming in each place that looks at a line, so headings, prose and any later rules all see the same text. Trimming only where the summary is assigned would leave other line-based decisions exposed to the CR.

I want to extend the existing test rather than add a separate one. That run already goes through the whole offline fixture path under Wine with a Windows-style worktree path. A second seed in the same campaign is enough: seeds.json gains a `tool.txt` entry with root seed `seed-2`, and the manifest gains a GET response for it with content type text/plain. The body is a markdown-style heading and one sentence, each ending in CR LF. The expected `processed` count becomes 2. The test name should say what it now covers: a CR LF text source plus a JSON source that repeats a name.

For the assertion, the report alone cannot tell whether the description survived, so I open catalog.sqlite in the run directory. I use `Pooling=False` so no handle lingers on the file after the test. The query concatenates `json_extract(body_json,'$.summary')` over `public_capabilities` with a separator, and I assert that the exact sentence appears. A contains check keeps the test independent of record order and of whatever summary the JSON record gets. A stray CR just before the separator would still pass it, though, so the parser side also needs a close look at whether trailing whitespace is removed. The JSON record's own behaviour stays as it is: the repeated name must still be read as one record without an unhandled exception.

Separately, the fixture's environment setup gains `DOTNET_EnableWriteXorExecute=0` next to WINEPREFIX and WINEDEBUG. This runtime setting turns off the W^X memory mapping scheme. Under Wine that scheme probably adds overhead or instability to JIT-heavy runs, and the extra seed makes the run heavier. Every `Run` call gets it through `Environment(info)`, so all the Wine tests share it and none of them need their own change.

Edge cases worth keeping in mind: a final line that ends in CR LF with nothing after it should not produce an empty description. A lone CR should probably be treated as a line break too. The heading line should not itself become the summary. The test pins down the main case: a CR LF prose line under a heading becomes the summary, and both seeds are processed in a completed run.